When a tax rate changes, the request that updates product margins sends the old and new rates in the URL using the machine's locale. On machines with a comma decimal separator the rates are sent wrongly, so margins are not updated correctly. Rates must always be sent with a dot decimal.

The method builds a relative URI for Tax_UpdateProductMarginOnTaxChange by concatenating TaxId, OldRate and NewRate, and appends an "m" suffix to each rate, probably as a decimal literal for the service. String concatenation calls ToString() with the current thread culture. Under a culture that uses a comma as decimal separator, a rate such as 20.5 becomes "20,5m". The service probably fails to parse that or misreads it. So the bug depends on the client's regional settings.

I will format OldRate and NewRate explicitly with CultureInfo.InvariantCulture. That fixes only this call and does not touch the thread culture, which could affect UI formatting elsewhere. TaxId is left as is. It is probably an integer or Guid, but that is worth checking. Other URIs built this way in the project probably have the same problem and need a look. A test should run under a culture such as de-DE and check that the URI contains "OldRate=20.5m" rather than "20,5m". Integer-valued rates should still format without a separator.